The action dialog setup wraps each generic FindViewById<Button> lookup in a redundant (Button) cast. The calls already return Button, so the casts only add noise and may raise redundant-cast warnings. The aim is tidier lookups with the dialog behaving exactly as before.

When the item action dialog is built, the code inflates item_action_dialog and then fetches the call, SMS and cancel buttons with dialogAction.FindViewById<Button>(...). Each result is also cast explicitly to Button. Because the generic overload already returns Button, the cast does nothing at runtime. It only clutters the code and probably makes the IDE or compiler flag it as redundant. I keep the generic call and drop the cast. The other option would be the non-generic FindViewById with a cast, but that reads worse and moves the type check to a cast.

Nothing about behaviour changes. If an ID were missing, the lookup would still give null and the btn_Call.Text assignment below would still fail the same way. Setting the text from resources stays the same. Similar redundant casts probably exist elsewhere in the project and are worth a look. A test only needs to confirm that the dialog still shows the three buttons with their labels.